The loyalty-customer views pick their Material icon glyphs with bare Unicode escapes such as "\uE8B6" for search or "\uE145" for add. Nobody reading or reviewing the code can tell which icon is meant without looking up a codepoint table, and a wrong codepoint is easy to miss. The wanted outcome is that every icon glyph in these views, meaning toolbar buttons, search-field icons and the loyalty icon label, is referred to by a readable icon name. The icons rendered on screen should stay exactly as they are today.

Right now the customer list view builds three toolbar buttons: engageSearchButton, addLoyaltyCustomerButton and tuningButton. Each one has its Text set to a raw private-use codepoint, "\uE8B6", "\uE145" and "\uE429". The back layer's searchFields stack calls CreateSearchInput five times. Each call passes another raw codepoint as the icon for name, surname, email, phone and card. A second view builds an icon Label with "\uE89A". Nothing in the code says which glyph any of these is, so the meaning sits only in my head or in a Material Icons reference.

The Syvatec.Forms.Resources.Alias class probably exposes named string constants for the same icon font. Going by the Material names, I map each codepoint to its alias: E8B6 to search, E145 to add, E429 to tune, E7FD to person, E7FB to people, E158 to mail, E0CD to phone, E8F7 to card_membership, and E89A to loyalty. I could declare private consts in each view or keep a local dictionary. That would repeat the mapping in every file, though, and the shared alias class is the better single source. Before I swap anything I still need to confirm that each alias resolves to the same codepoint it replaces. If one maps to a different glyph, or to a different font's codepoint, the screen changes without any error.

The alias members must be compile-time strings, or at least static strings, for this to work. The Text assignments and CreateSearchInput arguments take plain strings, so either one is fine here. If any of them were used in an attribute or a switch case, const would matter, but none of these uses need it. The styles "TOOLBAR" and "ICON" stay as they are, so the font family that renders the glyph is unchanged. The aliases only help if they target that same font. The bindings, margins and click handlers are untouched.

Other views in the project may well use raw codepoints too. These two files are what I'm converting now. A wider search for "\uE" escapes is worth doing later, but I won't claim it's complete. The project already has to reference the assembly that holds Syvatec.Forms.Resources. I'll use the fully qualified name rather than adding a using directive, so the origin of each glyph stays obvious at the call site.

For testing, a small unit test can assert that each alias used here equals the codepoint it replaces. Alias.search should equal "\uE8B6", Alias.card_membership should equal "\uE8F7", Alias.loyalty should equal "\uE89A", and the same for the other six. That pins down that the rename changes nothing visible, and it catches any later edit to the alias table that would silently swap icons in these views. A quick visual check of the toolbar and the search panel confirms the rest.